The Cost Model Manager window is out of step with its helper routines. Its toolbar, context-menu and form-closing handlers call routines under names the rest of the partial class does not use, so the project probably does not build as it stands. The Import button is also wrong in behaviour: it only expands the root cost-models node and never imports a model. I want Close All, Save All, Save, Save As, Import and closing the window each to call the right helper again. Import should bring a model into the root cost models folder.

Today the manager's handlers call CloseAllCostModels from btn_close_all_Click and from the FormClosing handler. They call SaveTreeNode from Save All and from the recursive branch of cmi_save_Click. Save As uses FindNodeForPath and InitializeNodesforPath to find or create the node for the chosen folder. The other half of the partial class is being brought into line in the same way: CreateNewDirectoryNode, FindDirectoryNode, CreateDirectoryNodeForFile, OpenModelNode and CreateNewCostModelNode give way to CreateNewNode, SelectPathNodes, SelectPathNode, SetupCostModelEditor and AddNewCostModel. So the caller names have drifted from the helper names. I should check each one against the helper it is meant to reach instead of assuming.

The fix is to point each call at the helper that does that job. Close All and FormClosing call UpdateHandlers, which I take to be the routine that closes every tab. It is an unclear name for that, so I will say in the FormClosing comment what it is used for. The SaveTreeNode calls become SaveChildNodes. Save As uses SelectPathNodes(directory, costModelsNode) for the lookup and SelectPathNode(saveFile) as the fallback, the same pair the new-model path uses. Import is more than a rename. Calling ExpandTreeNode(costModelsNode) only opened the tree, so I am changing it to ImportCostModel(costModelsNode) and updating the comment to say the import lands in the root folder. I am not adding wrapper routines under the old names, because that would leave two names for each operation.

Some behaviour must stay the same. FormClosing still sets e.Cancel when SuperTabControl1 still has tabs after the close attempt, so a user who keeps a tab open still stops the form closing. In cmi_save_Click, CostModelManagedItem nodes are still saved directly, and only String-tagged folder nodes recurse. In Save As, a Nothing from both lookups still leads to the existing dialog result path for files outside the tree.

Related files also change: several table items gain a default constructor and a stream constructor, and one ReadFromStream now passes a different type to ReadParentFromStream. These do not touch this form. Tests should check that Import adds a model under the root node, that Save All reaches nested folders, and that closing the form with a kept tab is cancelled. They should also check that Save As to a folder outside the cost models tree still ends in the error path.